The mail item reader no longer builds against the current database-objects library. Field descriptors are now members of a static class instead of a namespace, several column members have new names (ids and user ids especially), and the enums for parameter types, join types and term operations use different member names. The mail list, recipient and category queries, the attachment filter and the user search-term translation all have to compile again against the new API. The SQL they produce should stay the same: same filters, joins, ordering and parameter types.

This reader builds several SelectQueryBuilder queries over the mail tables. The main list query filters MailItems by item type and, optionally, by id and by an attachment sub-select, then orders by SentDate and id. A second query fetches recipients through a left join to MailTaskUsers (or the table named by TableName_CopyToJoinMTU) and Users. A third loads categories through MailItemCategories and MailCategories. A translation step turns user search terms into typed operand fields. Each of these refers to column descriptors imported from the SelroLia.DOCs.DatabaseObjects.Fields namespace and to enum members such as ParameterTypeId.String, JoinType.Left and OperationType.IsNull, and the library no longer provides them under those names.

In the library, Fields is now a static class, so the import becomes a using static and the nested table classes like MailItems stay reachable unqualified. Inside them the members are renamed: MailItems.Id is PK and MessageType is Type. MailTaskUsers.MailMessageId is ItemID and UserId is UserID. MailCategories.UserId and MailMessageUserParams.UserId become UserID, MailItemCategories.MessageKind becomes ItemType, and MailAttachedObjects.ObjectId becomes ObjectID. On the enums, String becomes NVarChar, Int32 becomes Int, Left becomes LeftOuter, Greater becomes GreaterThan, and the null tests become Is and IsNot. Other files touching the mail tables move to the same names, so I follow them rather than add local aliases or an adapter layer. A shim would keep the old names alive and invite the two vocabularies to drift apart.

I keep this to renames only. The secondary Id ordering that keeps paging by Offset stable stays. So does the split between the fixed Where terms and the user filter block, the RecipientSelectionKind check that applies only when the table is MailTaskUsers, the Users Kind = 1 term, and the MessageKind/ItemType term that keeps messages and tasks sharing an id from picking up each other's categories. The category join currently compares MailItemCategories.Guid with the MTU alias on the item id column. That looks odd, but I only rename the column there and leave a closer look for later rather than change the query's meaning in this pass.

The switch in the term translation needs care. Equal and NotEqual against a null value turn into null tests, which are now Is and IsNot. The old IsEmpty/IsNotEmpty branch set a string parameter type, and the IsNull/IsNotNull branch cleared the operand value. Once both pairs map onto Is and IsNot, the switch has duplicate labels, and the two branches do different things. Before I settle the mapping, I need to check how the library now expresses emptiness versus null, so the switch compiles and each branch keeps its behaviour.

Some mappings I should verify, not assume. ParameterTypeId.NVarChar should bind strings the way String did, and Int should bind like Int32, so the Subject, GlobalId and HasAttachments operands keep their types. JoinType.LeftOuter should emit the same left join. GreaterThan in the PostgreSQL TextBlobLength branch should still mean "longer than 1".

For tests, I would pin the generated SQL text for the list query, with and without ItemId and Object. That covers the Type filter and the descending SentDate-then-PK order. I would also pin the recipient and category queries, including the current-user term on both table branches. For the search terms, I would check that equality with null turns into an is-null test with no parameter, that Like, StartsWith and EndsWith get the expected wildcard placement with a string parameter, and that the PostgreSQL non-empty check still compares the length against 1.